Several of the game's end-to-end test classes each keep their own copy of the same steps. These steps are: booting the game against the local server and naming the player Ann, a server clock that runs ahead by a set offset, the current profile accessor, a resource-balance reader, and a race that declines the continue offer and returns to the main menu. The copies have already drifted apart in small ways, such as which menu text they wait for and how they decide a race is over. The event, race, ads and shop tests should all use one shared, consistent set of these steps, so that a fix to one applies to all of them.

The event tests hold a private nested server clock whose GetCurrentTime adds an Offset to DateTime.UtcNow. They also hold a private Profile property that reads App.Instance.Profile, an instance StartAtTheMainMenu that sets the login port from the class's own port field, boots, types "Ann" and waits for "[Play]", and a static Race helper. The race tests carry nearly the same clock, profile accessor, resource getter and start-up routine. The ads tests have their own start-up routine and a RaceAndComeBack. The shop tests have a Balance reader and a start-up that waits for "Main Menu" instead of "[Play]". This is the same scaffolding copied four times.

The shared base every one of these classes already extends is TestData, so the common steps belong there as protected members. The start-up routine has to take the port as an argument, because each test class picks its own free port as an instance field, and the routine can then be static. It also needs an optional menu text and wait time, so the shop tests can keep waiting for "Main Menu" while the others wait for "[Play]". The steps that really differ stay in their own classes and call the shared routine. These are the ads tests' wait for a connected network state, and the shop tests' store event object and their wait for a server id and connection.

For the race step I want a single version, and the ads tests' RaceAndComeBack is the more general one. It accepts an optional action run a game second into the race. It also waits for "Main Menu" and for App.Instance.IsGameActive to be false, where the event tests' Race waited only for the menu text. Adopting it in the event tests makes their wait stricter. This should help rather than hurt, because right after a race they read Progress() and the screen's progress text, and both should reflect a finished race. With no action passed, the extra branch is skipped, so the order of taps and waits otherwise matches the old Race. I still need to check that the race tests' own TapPlay flow does not need this helper.

In the event tests, the field that undoes the temporary edits to the baked config is called restoreDates. Today it only resets the spring event's show, start, end and hide dates, but it stands for any change to the shared baked config that Dispose must roll back before the next test of the run. I will rename it restoreConfig so that a later test can restore other config fields through it without the name misleading anyone. Dispose still resets EngineLoop.Log and ServerTime.Instance and calls the restore action before base.Dispose, in the same order as now.

Other things have to change alongside. TestData needs the pangolin config namespace for ServerTime. Every call site in the event and race tests moves from StartAtTheMainMenu() to passing port. The shop tests' Balance calls become calls to the shared Get. A derived class that defines its own parameterless StartAtTheMainMenu, as the ads tests do, simply overloads the base one, so no names clash. The event tests' Spring accessor and Progress helper stay where they are, because only they use them.

No behaviour of the game changes here, so the test suites themselves are the check. The event, race, ads and shop tests should pass as before. In particular, the event mission flow should still see distance progress appear only after RaceAndComeBack returns, and the shop tests should still reach the main menu with the non-default menu text.